The health-pickup particle script is hard to read because of misspelled or vague names. The destination field is spelled "taget". The coroutine that nudges the particle sideways after it spawns is called "delay", even though it does not delay anything. Its two random step values are named "xx" and "yy". These should get clear, correctly spelled names, and gameplay behaviour must not change: the sound, the drift, the homing movement, the arrival check and the health reward all stay as they are. Other scripts in the project are getting the same kind of naming cleanup.

Today PaticalHp plays the HP sound in Start and stores the player's position at spawn in "taget". It then starts "delay" and sets move to true. The "delay" coroutine picks two random offsets between -0.5 and 0.5 and runs up to 100 iterations. Each iteration waits 0.005 seconds, translates the particle by a third of each offset, and breaks once move is false. Meanwhile Update runs MoveTowards toward the stored point and calls Stop when both coordinates match exactly. The names hide what this code does. "delay" suggests a pause, but the coroutine is really a random drift. "xx" and "yy" say nothing about their role as per-step offsets. I'll rename the field to target, the coroutine to Drift, and the offsets to stepX and stepY. I'll also drop the stray parentheses around the 3 in the Y step so it matches the X step.

This is a pure rename, so I'm not touching anything else. I keep the exact-equality arrival check, which relies on MoveTowards returning the target. I also keep the fixed spawn-time target, which the existing comment already documents. The field and the coroutine are private, so no other file should reference them. I should still search the project for string-based StartCoroutine("delay") calls or other uses that a compiler wouldn't catch. A test only needs to confirm the particle still drifts, reaches its spawn-time target, and triggers the health reward exactly as before.